Several end-to-end game tests do not exercise the real input path. In some places they call the game's click handler (OnFieldObjectClick) directly, and in others they use their own per-file tap helpers, each written a little differently. As a result, a broken tap, wrong collider placement or camera framing on a building or crop can go unnoticed. Every test that interacts with a field object should press it the way a player does, through one shared behaviour. Where the tests touch it, placing a bought object should also use its confirm button.

In this test class, the house and the warehouse/coop scenarios drive interactions by calling `_game.OnFieldObjectClick` directly. A private `TapObject` helper also exists here. It converts the object's iso centre to a screen point through `IsoMath.ToScreen(IsoMath.ObjectCenterWorld(obj))` and issues a `tap` at that point. Two other test classes each carry their own private `Tap`. One of them first calls `Facade.CameraController.LookAt` and waits. Another just projects the child `Collider2D` position with `Camera.main.WorldToScreenPoint`. The direct handler calls skip hit-testing entirely, so they say nothing about whether a finger on the picture reaches the building.

I'll put one protected `TapObject` on the shared test base. It frames the camera on the child `Collider2D` with `LookAt`, waits 0.1, then taps the projected screen point. I prefer the collider over `IsoMath`'s object centre because the collider is what input actually hits. I include the camera move because objects can sit off screen, which is probably why the look-at variant existed. Then I delete this file's private helper and replace the three `OnFieldObjectClick` calls in the upgrade/speedup/refill flow, plus the one for the house, with `TapObject`. The same replacement applies in the friend, garage, crop and mission tests. Earlier comments said crops couldn't be tapped because their prefab pictures were empty. Those comments now go away, but I should still confirm that crops carry a `Collider2D` in the test scene.

Edge cases need care. A tap can be swallowed by an open window: the garage test needs the daily bonus closed first. Tutorial arrows may also block taps, so the assertion that no window opens for object 6 still has to hold. The tests should pin that a real tap on the warehouse followed by `_buttonUpgrade` produces `UpgradeWindow` and, after an upgrade, that a tap produces `BuildingSpeedupWindow`. A tap on the finished house should produce `BuyItemsWindow`.